When a consumable without a catalog item is shown in the detail panel, the price text and currency icon still hold the values from the last consumable shown. That displays a price that doesn't belong to the item. Such consumables should show no price at all.

Right now Show fills FullDescription from the localization manager using the slot's itemId plus "Full". It then sets PriceValue and PriceIcon only when consumable.CatalogSlotItem is non-null, taking the amount and currency sprite from the first entry of item.price. Because nothing happens in the null case, a panel that is reused between consumables keeps the previous item's price, and the existing comment even records this. The cause is only the missing else branch. I'll add one that sets PriceValue.text to empty and PriceIcon.sprite to null, and update the comment to match.

I could hide the price objects instead of clearing them. But then the catalog branch would have to re-enable them, and clearing both fields is the smaller change. A null sprite might render as a blank or white box on the Image, which is probably worth checking in the scene. For a test: show a priced consumable, then one with no CatalogSlotItem, and assert that the price text is empty and the icon sprite is null.